When the main window shows Home or any section, the section does not fill the section area; it sits narrower than the available width. Every section should span the full width of the area, so each screen uses the whole window as intended.

Today tblMain has a ColumnCount of 1 with a single 100% percent column, yet Home and the sections do not come out as wide as the table's display rectangle. The cause is probably where the sections are placed. If the code that loads a section puts it in column index 1 rather than 0, the table grows an extra column that has no declared style. The 100% column then keeps the space and the section ends up in a narrow cell. I need to check how sections are added before relying on this.

Rather than change every place that adds a section, I will declare the layout the placement expects. There will be two columns: a leading absolute column of 0 width, then the 100% percent column. The section cell then takes the full width. Edge case: anything that lands in column 0 becomes invisible, so placement must stay consistent. The tests should pin down that, for Home after company creation and for each section handler, the control's width plus its horizontal margin equals tblMain.DisplayRectangle.Width, not merely Width > 0.